The scene-building code has several copies of the same setup: the heart pickup, the basic enemy setup, and the canvas with its loading overlay. The copies are starting to drift apart. Each of these should come from one shared builder that other scene code can call, so that later fixes apply everywhere at once. The scenes should still be built the same as now.

In Scenes, Canvas and LoadingUI are private statics. The dialog test scene therefore rebuilds both by hand: a root with a RectTransform and Canvas, plus a LoadingUI with Fade and Loading images. Copies like this drift over time, and the same is true of the duplicated Heart pickups and enemy setups in the other zone builders. The simplest fix is to make Canvas and LoadingUI public so Dialogs can call them. I could add a new helper class instead, but Scenes already owns the shared pieces. I should check that Scenes.Canvas gives DialogTest everything it got before, such as the Canvas component and anything Canvas adds beyond the lines in view. DialogTestUI and the button then hang off canvas.gameObject and the RectTransform.

While I'm in the file, the PalsSpec setup assigns pals twice: first an empty array, then Collectibles.Pals(). The first assignment is dead, so I'll drop it. The check to pin down is that the dialog test scene still has its back button and its loading overlay, with the loading image hidden. The pals list should still match Collectibles.Pals().